Metadata parsing and validation fail in two cases. An entity without a TableMap attribute crashes with a NullReferenceException. A key column named differently from its property, such as Id mapped to LabelKey, crashes with a KeyNotFoundException. Both setups are legitimate and should parse and validate. The test model should cover both.

Today the parser reads tmAttribute.PrimaryKeys without a null check, so a class with no TableMap attribute throws. The validator finds the first primary key with meta.FieldMetaDatas[meta.PrimaryKeys[0]], which is keyed by property name. PrimaryKeys holds column names, so any key whose column name differs from its property name throws KeyNotFoundException. This affects both the sub-object branch and the reference-object branch. The library side gets a null fallback to an empty key array and a lookup by column that falls back to the property name.

The test model needs to exercise both paths. I am changing Label<T> to map its table key to "LabelKey" while the property stays Id, using ColumnMap. I am also giving it an Orders sub-object keyed by LabelKey → LabelId, so the sub-object branch runs when validated. Order's Label reference then has to name "LabelKey" as its primary key, or its validation would now report a mismatch. I am adding an empty Note class with no TableMap. The tests should check that Note maps to a table named "Note" and that Validate(typeof(Label<int>)) passes.